The headless Player cannot reproduce two conditions the app has to handle. It cannot pretend the device is on mobile data, and it cannot slow the bundled content server down, so download progress and cancel states pass too quickly to see. Its standard-input commands also have no way to drag a slider to a position. Users need command-line switches for mobile data and for a bytes-per-second limit, and a `drag NAME FRACTION` command, all listed in the usage text, so download, cache and video-control scenarios can be scripted.

Right now `Main` parses a fixed set of switches into `PlayerOptions` and a few locals, then builds `ContentServer.Server` from just the address and content folder. Nothing sets a mobile-data flag, and the server always runs at full speed. The usage string lists the current switches and the stdin commands, and it has no drag command.

I'll add `--mobile-data`, which sets `options.MobileData`. I'll also add `--throttle BYTES_PER_SECOND`, parsed with the invariant culture like the other numeric inputs into a local `bytesPerSecond` that defaults to 0. When the embedded server starts, I pass that value to it through an object initializer on `BytesPerSecond`. Exposing it as a settable property rather than a constructor argument lets tests change it on a running server, and the cache tests set `app.Server.BytesPerSecond` mid-test, so a property fits. I still need to confirm the server treats 0 as unthrottled, since that is the default. With `--no-server` the throttle has nothing to act on, and that is acceptable. `--mobile-data` probably needs a field on `PlayerOptions` and the code that consumes it, and I need to check that side too.

The console's `drag NAME FRACTION` command is implemented elsewhere, so here I only extend the usage text. That text has to match the console's help line and doc comment. A test should show that a throttled download shows a partial progress fill and a cancel icon before it completes, and that a drag on a video slider moves the playback position.